Variable declarations whose element type is generic, such as an array of List(Of Integer) declared with bounds or created with New and an initializer, are parsed with the wrong array definition. The generic "(Of ...)" group gets treated as array bounds. The array definition should cover only the real array parentheses so these declarations are analysed and reformatted correctly.

Right now, when a declaration is not a constructor call, ArrayDefinition is built from the token right after defTypeNdx up to closingParenIndex. For a generic type, the token after the type name is the "(" that opens "(Of ...)". So the type arguments end up inside the array definition. In the New T() branch I already skip a "(Of ...)" group by hand: if type0 is a left paren followed by Of, I jump past its matching right paren. That is a local patch for the same problem. I want a single source of truth. type0 should mark where the array parentheses actually begin, and both the New branch and the ArrayDefinition constructor should start from type0.LogicalLineIndex. Then I can drop the manual Of-skip.

This depends on type0 already being past any generic argument list on every path that reaches these branches. I still need to confirm that where type0 is computed, or the New branch will regress. The loop that extends lastRp over consecutive left parens for T(,) and T()() should keep working unchanged. Tests should cover a generic type with explicit bounds, New with a generic type and an initializer, nested generics like Dictionary(Of String, List(Of Integer)), jagged arrays of a generic type, and plain non-generic T() so the existing behaviour is pinned.